When the graph tab computes the x-axis start value, it only honours a baseline override on the first axis's variable. A local override on that axis (its own units or format) is ignored, so the start value converts with the wrong display settings. It should respect the axis's local override.

Right now I build a VariableWithOverride from vx and the first axis with MakeVariableOverride, and I copy only the override of type VariableOverrideType.Baseline into a fresh VariableOverrideCollection. That collection then feeds vx.ConvertToDisplay(1, ...) to give xInitial. The spreadsheet side now stores its per-column overrides as VariableOverrideType.Local, where it used to use Results. The axis's own settings probably live under Local too. If so, picking Baseline here misses the override that actually changes the axis display. The conversion would then fall back to un-overridden units, which is the bug.

The fix is to look up Local instead of Baseline, keep the null check, and still add it with AllowDuplicateIds.No. I will also update the comment to say only the axis's local override is carried into the conversion. I could add both Baseline and Local, but that risks duplicate or conflicting settings. I still need to check that MakeVariableOverride actually sets a Local override. A test should set distinct units on the first axis's local override and check that xInitial equals 1 base unit in those units. When no local override exists, it should show the preference-based conversion, unchanged.